In battle, hovering over a tile gives no picture of how the current troop would get there. No path is drawn, the path tiles are not marked on the grid, and the part reachable this turn is not shown. A troop under inspection also shows no tooltip. Players need this feedback to plan their moves.

Today SetHoverTile stores the hovered tile on Controller.CurrentHoverTile and passes it to the cursor, highlight and spell managers, and nothing else. No path is computed, so the grid and path managers never learn what the current troop would walk. I'll compute the path once in SetHoverTile and hand it to both managers. That keeps the pathfinding in one place instead of having each manager ask the level itself. The path is set only when there is a current troop and Level.IsWalkable holds for its team and the tile. Otherwise it is null, so hovering an unwalkable tile clears both views. The path is also stored on Controller.PathToCurrentTile for other users. The managers refresh in both SetCurrentTile and SetState, and they ignore paths with fewer than two nodes.

Separately, after the hover update, if the state machine is in InspectTroop and details are not yet showing, I call ShowInspectDetails for TroopToInspect. Tests should check that an unwalkable tile or a missing current troop yields a null path and a cleared renderer. They should also check that the tooltip opens only once while inspecting.